Dismissing a panel directly only takes it out of the panel history; the panel underneath is never brought back in. Only GoToLastPanel does that. Whenever the top panel is dismissed, by any route, the panel beneath it should come back in, so its contents are refreshed on every return.

Right now Dismiss removes this panel from PanelManager.Instance._history and plays the dismiss transition, and nothing more. GoToLastPanel calls Dismiss and then calls BringIn(false) on whatever is last in _history. So the restore only happens on that one path. If the panel isn't actually on top, GoToLastPanel brings back the current top rather than the panel that came in before it. I want Dismiss itself to own this. Before removing the panel, I check whether this panel is the last entry and the history holds more than one entry. If it is, I remember the entry just below it. Then I remove the panel, start the transition, and bring the remembered panel in. GoToLastPanel becomes a plain Dismiss.

Edge cases: a panel that isn't on top, or is the only entry, brings nothing back. A missing PanelManager skips all of this. Since more paths now rely on history order, tests that dismiss a panel should first bring it in so it sits in the history. A test should check that dismissing the top panel re-brings the previous one, and that dismissing a lower panel leaves the current top as it is.